The renderer's members have opaque names like c_GF3, c_RF3, c_U3O and c_ZD4. This makes every caller of the layout and drawing code hard to read and review. Give them descriptive names so the measuring and drawing code reads clearly, with no change in rendering behaviour.

In LaidOutWidget, the subscript correction calls renderer.c_GF3 with the text range's text, its font and null. It uses the returned height to compute corrY. The same method is called from the leader-filling code in LeafLayouter and from field measurement. In all of these places it measures a string in a font, so MeasureString is the honest name. c_RF3, which takes a TextRange and a string, becomes MeasureTextRange. The renderer's fields and properties get matching names: CurrentParagraph, CurrentTextRange, ParagraphBounds, Graphics and LinkAreas. I am not changing signatures or arguments, only names, so the null third argument stays as it is.

Every call site has to move with the rename in the same step, or the build breaks. That includes this file, the layouter, the field code, and probably others I still need to check. The comments that refer to old names, such as c_NF4 becoming DrawJustified, should follow too. One edge case is the Graphics property, which now shadows the Graphics type inside the renderer. The constructor's Graphics.FromImage call should still resolve to the static method, but I will confirm it compiles. Existing rendering tests should pass unchanged. A subscript-position check is enough to pin down that corrY is the same as before.